The water-quality parameter classes allocate their result arrays with a named-argument, collection-expression call into `ArrayResize.New<float>`. That form probably does not compile under the project's language settings, or does not match the helper's positional dimension overloads. The allocations should use the ordinary positional form, and the results must stay unchanged: zero-filled arrays of shape 1×LC×m_NK or 1×m_NK.

Each method in this class builds its output with `ArrayResize.New<float>(aryDim: [1, LC, m_NK])` or `aryDim: [1, m_NK]`. That passes the dimensions as a collection expression bound to a named parameter. This probably needs a newer C# version than the project uses, or an `aryDim` array overload that the helper does not reliably offer. The helper does have positional `New<T>(dim1, dim2)` and `New<T>(dim1, dim2, dim3)` forms. So I'll call `New<float>(1, LC, m_NK)` and `New<float>(1, m_NK)` directly. This is the smallest fix and keeps the explicit type argument. A companion parameter class has the same four call sites and needs the same edit. I'm also adding untyped `float` overloads to the helper for callers that omit the type.

Behaviour has to stay identical. The loops start at `cell.KL - 1` and accumulate with `+=`, so they rely on the array starting at zero. Layers below KL-1 must read 0. A test should check the jagged shape of each result: outer length 1, then LC, then m_NK, or 1 then m_NK. It should also check that every element not written by the loops is 0.0f, including the edge case where KL is greater than 1.